Several chat request helpers (the channel setup call, both branches of JoinChannel, and the lobby call) each store the result of Send() in a throwaway local variable and then return it on the next line. The extra locals add noise and make these small functions harder to scan. The helpers should be tidied so each one returns its request result directly, with behaviour left exactly as it is.

Right now each helper builds a request object, adds fields such as channelId, app, lobbyKey or type, calls Send(), assigns the WWW it gets to a local (www or wwwResult), and returns that local at once. Nothing else reads the local, so it does no work. In JoinChannel the local is even declared in both branches of the if/else under the same name, which is a little confusing to read. There is also some trailing whitespace after one of the Send() calls.

I will just return the Send() call in each of the four places. Each helper still sends the same fields in the same order and returns the same WWW object to the caller, so the return type and call timing stay the same. The signatures, including JoinChannel(long ownerId, long loginedUserId), and FocusInputBoxIfEnter stay as they are. A test only needs to check that each helper still returns the WWW from Send(). Any existing callers should behave the same without edits.